The UI helper tests seed brush parameter sets through the `SetInt` and `CreateItemSet` convenience writers on the managed `HncParameterSet` wrapper. Only tests use these writers, and they should not stay on the production wrapper. The tests still need to put integer values and nested item sets into the native brush, ink-brush and text-brush sets so they can check what the helper reads back. The wanted outcome is that these tests seed the native sets directly and no longer depend on the wrapper's writers, while their assertions stay exactly as they are.

Today each brush test wraps a native `CHncParameterSet*` in a new `HncParameterSet` only so it can call `SetInt` or `CreateItemSet(...).SetInt(...)`. The pointers come from `m_NativeHelper->GetBrushSet`, `GetInkBrushSet`, `GetTextBrushSet`, or from a freshly created `replaced` set. One call site also casts the result of `GetBrushSet(false)` to `CHncParameterSet*` before wrapping it. The wrapper adds nothing here except those writers. Once they go, every one of these call sites stops compiling.

The native set already exposes the primitive: `Set(itemId, kind, value, set)`. It takes `CHncParameterSet.IntItem` for integers and `CHncParameterSet.SetItem` with a value of 0 plus a child pointer for nested sets. The normal-view test elsewhere inlines these calls directly. I could do the same here, but this fixture performs about half a dozen writes, and two of them chain a nested set into an integer write. So I'll add two private static helpers to the test class. One writes an int into a set. The other creates a child with `CHncParameterSet.Create()`, attaches it under an item id, and returns it for the next write. That keeps each line as readable as the old chained calls. It also avoids adding a test-only writer back onto any production type.

I need to check ownership of the nested set. The helper hands a freshly created child to `Set` with `SetItem` and never frees it. That only works if the parent takes ownership of the child, so I should confirm how `Set` treats the pointer it receives. The old `CreateItemSet` probably did the same thing under the hood, but I haven't verified that. The `replaced` set in the last test is swapped into `m_pBrushSet`, and the original is held in `original`. That swap logic does not change; only the write into `replaced` does.

The assertions must stay exactly as they are. `BrushTypeMapsTheEngineType` should still map each inline engine type to its brush type. Brush, pen and gradient values must still read -1 before anything is seeded. The gradient style must stay -1 after only the brush type is set, and read 9 once the nested 40964 set carries 9 under 40961. The text-brush nested value of 11 must still be picked up. I should also search for any other remaining callers of the wrapper's writers so nothing else breaks.